The `userObject` property on this interface, and on the matching graph interfaces (nodes, edges, labels and the view), only carries COM objects. A plain value such as a string or a number cannot be stored and read back as itself. Users want `userObject` to hold either a simple value or any COM object, with the behaviour the same on every graph element.

Today the getter and setter of `userObject` carry `MarshalAs(UnmanagedType.IUnknown)`. The interop layer therefore treats the argument as a bare IUnknown pointer. Attaching a managed value does not give the native side that value, because it arrives as a COM-callable wrapper. The native property probably expects a VARIANT, so the declared marshalling is too narrow for what callers want. Marshalling as `UnmanagedType.Struct` makes an `object` cross as a VARIANT. Strings and numbers then travel as themselves, and COM objects still pass, packed as VT_UNKNOWN or VT_DISPATCH. `IDispatch` would be no better, since it still rejects plain values and also drops objects that have no late binding.

The same declaration appears on several related interfaces, and each needs the identical change so the behaviour stays consistent. The doc comments on each also have to be rewritten to describe VARIANT marshalling. A useful test sets `userObject` to a string and to an integer and checks that both come back unchanged. It should also set a COM object and check that the same object is returned. The underlying type library signature still needs a look to confirm it really declares a VARIANT.